The Digistant measurement and transmission function enums use ambiguous member names. InternalThermocouple, ThermocoupleManualReferenceJunction, Thermocouple4to20mA and Rtd are used in both enums, so reading code it is hard to tell a thermocouple measurement from a thermocouple simulation (transmission). I want the thermocouple members renamed so they say clearly whether they measure or simulate, and the RTD member renamed to say it is a temperature function. The UI combo boxes must keep offering the same choices with the same labels.

Right now the measurement function combo box builds its items from DigistantMeasurementFunction members like InternalThermocouple, ThermocoupleManualReferenceJunction, ThermocoupleExternalReferenceJunction, Thermocouple4to20mA, Thermocouple0to20mA and Rtd. The transmission combo box uses members with the same names on DigistantTransmissionFunction. Because the names are identical, a setting class or command mapping can look right while pointing at the wrong concept. I'm renaming the measurement side to the ThermocoupleMeasurement… prefix. The internal case becomes ThermocoupleMeasurementInternalReferenceJunction, and Rtd becomes TemperatureRtd. The transmission side gets ThermocoupleSimulation… names. Its internal case becomes ThermocoupleSimulationWithoutReferenceJunction, since a simulation has no internal junction in that sense.

I'm changing only the member names. The StringLUT labels stay as they are (MeasurementFunction_InternalThermocouple and so on), so users see no difference. Every reference has to follow: the combo boxes, and the settings classes' RepresentingFunction overrides. The new thermocouple measurement settings file already returns ThermocoupleMeasurementInternalReferenceJunction and ThermocoupleMeasurementExternalReferenceJunction. I still need to check whether enum names are serialized anywhere, such as DataContract settings or persisted configs. If they are, renaming could break loading old files, and EnumMember values or numeric backing would need to stay stable. A test should confirm each combo box still lists the same functions in the same order with the same labels. It should also confirm each settings class reports the expected renamed function.